In the lock-screen mode, the usual toolbar canvases (copy, crop, settings, help, full screen, feedback and so on) are hidden, but the onion-skin window still shows its clear button, save-location button and opacity slider. These should follow the same rule, so locked users get a consistent, restricted toolbar.

Right now the lock-screen setup assigns disabledVisibility in one chained statement to copyCanvas, cropCanvas, showCanvases, settingsCanvas, helpCanvas, fullScreenCanvas and feedbackCanvas. The onion-skin window's own controls are left out, so they keep whatever visibility they had. That leaves ClearCanvas, SaveLocationCanvas and OnionSkinSlider available even though the matching main-window actions are hidden. The simplest fix, and the one the code already suggests, is to set those three elements on mOnionSkinWindow to the same disabledVisibility value. That keeps one value driving everything, and avoids adding a separate flag or special handling inside the onion-skin window. I still need to check that mOnionSkinWindow already exists at this point and that those named elements can be reached from this class.

While I'm here, I'll also drop the using for com.evritra.writeanywhere.common.annotation. The point type used elsewhere now exposes X and Y, so this file probably no longer needs that namespace, but I should confirm it still builds. A test should check that the three onion-skin controls always end up with the same visibility as the other canvases in lock-screen mode.